The app-level services are reached in several different ways across the code. There is App.Instance, App.GameState, g_App, CoreHandler and App.LoginServerAddress, and data systems are looked up through more than one enum. We are moving everything onto one application entry point and one data-system identifier set, and other call sites are already being moved. The HTTP message sender for login, server list, password change and set-name still uses the old accessors, so it will not build against the consolidated App. Once moved, it should behave exactly as before: the same local account data and the same server-URL override.

Every request builder in this sender starts the same way. It fetches the local account data system through App.Instance.DataSysManager.GetDataSys(DataSysType.DS_LocalAccount) and casts the result with as DataSysLocalAccount. This happens in SendLoginRequest, the two login-message builders, SendGetServerListRequest, SendNewUserGetServerListRequest, SendChangePasswordRequest and SendSetNameRequest. SendNewUserGetServerListRequest also reaches a separate static, App.LoginServerAddress, to call ChangeServerURL with a hard-coded temporary address. Apart from those accessors, the methods only read and write fields on the local account system and build protobuf messages.

The need comes from the wider consolidation. The related files move to App.Instance.DataSysMgr with DataSysID values. They drop App.GameState.DataSysManager with GlobalType.DATA_USER, App.Instance.dataManager with DataType, and g_App.DataSysManager with DataSysType. The response handler now looks up DataSysID.LocalAccount, DataSysID.User, DataSysID.BattleList and DataSysID.Warrior. Once the old accessor and enum go away, this file stops compiling. So I rewrite each lookup to App.Instance.DataSysMgr.GetDataSys(DataSysID.LocalAccount). I also route the URL change through App.Instance.HttpMgr.ChangeServerURL, so that the HTTP layer is reached from the same single instance rather than a separate static.

One option is to keep a forwarding DataSysManager property and the old DataSysType enum as aliases, which would let this file stand untouched. I would rather not. The other call sites migrate directly, and a shim would keep two names for the same thing alive, which is exactly what this effort is removing. Another option is to hoist the repeated lookup into a private helper. That would be tidy, but for this pass I keep one lookup per method, as it is today. That way each method still fetches the system at call time, which probably matters if data systems are recreated between sessions, and the rename stays a mechanical one-to-one change.

There are a few edge cases. Every cast result is used without a null check: GetLocalAccountByEmail, HaveAccountInfoOnThisDevice, GetLastLoginUserAccount and the various m_ fields are reached right away. So DataSysID.LocalAccount has to be registered with an instance of DataSysLocalAccount, just as DataSysType.DS_LocalAccount was. Otherwise these methods fail with a null reference instead of a clear error. AccountLoginFrameWapper passes (int)DataSysID.LocalAccount, while this file and the response handler pass the enum directly. I still need to check that GetDataSys accepts both forms and resolves them to the same entry. For the server URL, ChangeServerURL on HttpMgr must have the same effect as the old static: later requests should go to the overridden host. I keep the literal and the Replace of the scheme prefix exactly as they are.

Elsewhere, I need to search the project for any remaining DataSysManager, DataSysType, LoginServerAddress, dataManager and GameState references. There may be using directives to adjust, as AccountLoginFrameWapper needed. I also need to confirm that HttpMgr is actually exposed on App.Instance with a ChangeServerURL of the same signature. The files not listed here probably still carry old accessors too.

A test should confirm that the project builds with the old accessors gone. It should check that each sender method gets the same DataSysLocalAccount instance the rest of the app sees through DataSysID.LocalAccount. Side effects such as m_LocalChangedEmail, m_LocalChangedPassword and m_LocalChangedName should land on that shared instance. After SendNewUserGetServerListRequest, the HTTP manager should report the overridden server address for the next request.